When an admin switches quickly between users in the user permissions screen, the grid can end up showing the permissions of a previously selected user. A slower database response arrives late and overwrites the newer one. The screen must always show the permissions of the user currently selected, because an admin could otherwise save or edit the wrong user's rights.

LoadSelectedUserPermissionsAsync reads the user ID from cbxUsers and awaits db.GetDataAsync to fetch that user's rows from UserPermissions. It then fills the matrix from the result. Every selection change starts a new call, and nothing stops an older call from finishing after a newer one. So whichever query returns last wins, even if it belongs to a user who is no longer selected. Cancelling the query is probably not practical here, since GetDataAsync takes no cancellation token. The simplest guard is a per-form counter. Each call bumps the counter at entry and keeps its own number. Right after the await, the call returns if a newer call has started since.

The counter is bumped before the early return for an invalid selection. That invalidates any pending load, but the grid still keeps what it showed before. The older permissions form's FillChecked has the same race and gets the same guard. A test should start two loads, let the first finish last, and check that the grid reflects the second user.